Every data manager labels the same kinds of failure with its own exception type. In this manager, a nonzero package return code is reported as OdacCustom and an Oracle error as SqlServerError. Other managers use names such as OracleError, DbError, LogicalError, UnknownError or Unspecified. Code that catches DataManagerException cannot tell failure kinds apart without knowing which manager threw. We want every manager to report three kinds the same way: a package-reported logic error, a database error carrying the Oracle number, and any other exception. Error codes should stay as they are today.

This manager has five methods that each follow the same shape. Each calls a package and checks the integer in retVal. If that value is nonzero, it throws DataManagerException with a null inner exception, ExceptionType.OdacCustom and the code as ErrorCode. An OracleException is wrapped as ExceptionType.SqlServerError with ex.Number, which is an odd label for an Oracle failure. A DataManagerException has its own catch, so the generic handler does not relabel it. Anything else becomes ExceptionType.UnknownError. The comments around the return-code check and the CFMID conversion name OdacCustom and UnknownError directly.

The cause is not a logic bug. Each manager was written with its own vocabulary for the same three situations. One sibling manager calls the package-code case DataSchemeError, another DBMessageException, another DbError, and the base manager calls it LogicalError. Oracle errors appear as OracleError, OracleException or DatabaseError. A caller that wants to treat "the package refused" differently from "the database failed" has to know every one of these names. I am settling on DataLogicException for the nonzero package result, DataException for an OracleException together with its Number, and plain Exception for everything else.

An alternative is to leave the throw sites alone and translate the old names in one place, either in DataManagerException or in the callers. I don't want that. It keeps the misleading SqlServerError label in the code and hides the real meaning behind a mapping table that has to grow with every manager. Renaming at the throw sites makes each catch block say what it means. It is the same three-line edit in every method, so the risk is low.

Behaviour apart from the type value must not move. The ErrorCode still comes from Convert.ToInt32(retVal.Value) for package failures and from ex.Number for Oracle failures. The inner exception is still null for package failures and the original exception otherwise. The check still runs after ExecuteReader, so the reader stops before any row is used. A null CFMID still fails Convert.ToInt64 inside the loop and now surfaces as ExceptionType.Exception rather than UnknownError. The comment saying so has to follow. The same applies to the comment naming the return-code type.

Everything else that names the old values needs attention. The sibling managers, the base manager's Call helper and its Sql wrapper get the same treatment. The enum itself probably shrinks to the new set or at least gains these members. Any caller that switches on the old names, such as a service layer, a logger or a UI message map, still needs a look. Leaving the old members in place could let stale comparisons compile and silently stop matching. Doc comments that describe the wrapping, like the class summary in the checks manager, should be reworded to the new names.

Tests should pin down the three paths for at least one method here. A stubbed nonzero return value should give DataLogicException with that exact code and a null inner exception. A simulated OracleException should give DataException whose ErrorCode equals the Oracle number and whose inner exception is the original. Any other failure, such as a DBNull CFMID, should give Exception. A success case with a zero result should still return the filled objects unchanged. It is also worth checking that a DataLogicException raised inside the try keeps its type and code when it passes the DataManagerException catch rather than the generic one.